When a banner download fails partway, the existing image file is already overwritten, leaving a broken or half-written image in place. The progress bar also fails to show the download percentage. A failed download should leave the previous image untouched, and the bar should reflect the download's progress.

Right now the handler passes imageUrl straight to DownloadFileAsync, so WebClient writes over the existing image from the first byte. If the download errors, client_DownloadFileCompleted shows a message, but the old file is already damaged. I'll download to imageUrl plus ".tmp" and pass imageUrl as the user state, so the completion handler knows which file it is handling. On error it deletes the temp file. On success it copies the temp file over the real one with overwrite, deletes the temp file, and then calls LoadImages. The other banner downloader gets the same treatment, so both behave alike. The WebClient is also never disposed, so I'll dispose the sender in the completion handler.

The progress bar problem is about ordering. The Show call above is queued, so it runs after my direct write to StatusProgressBar.IsIndeterminate and resets the bar to indeterminate. Setting indeterminate to false through the status control, queued in the same way, keeps it after Show. Tests should check three things. After a failed download the original image is intact and no ".tmp" file remains. After a good download the image is replaced. The bar is determinate while the download runs.